The voltage/current chart gets the wrong axis ranges. After the two curves are added, the X, voltage and current scales come out tight or wrong, and parts of the data can fall off-screen. Each axis should span its full data range with a little headroom, so the whole trace is visible.

Right now the method adds lineVolt and lineCurr to the pane, with lineCurr on the Y2 axis, and then calls AxisChange on BTSGraphControl, leaving ZedGraph to autoscale from the drawn points. The comment I want to add states the cause: these lines draw their points decimated to the current scales. So autoscaling only sees a reduced set of points, which is tied to whatever scale was there before, and the range can miss the real extremes. The fix is to set each scale from the raw lists x, volt and curr before AxisChange runs.

I'll write a small helper that walks a list for its min and max and then sets Scale.Min and Scale.Max. It pads by a fraction of the span: none for X, 0.05 for the voltage and current axes. If the list is empty it returns and leaves the scale alone. If every value is equal the span is zero, so it pads by 1 to avoid a degenerate range. Setting Min and Max probably turns off ZedGraph's auto mode for those scales, which is what I want here. A test should check the resulting ranges for normal data, for equal values and for an empty list.